The test that waits for the plugin's background login gives up too soon, so it can fail on a slow machine before the login token shows up in the store. Separately, the theory about unanswered prompts takes a decimal amount whose sign quietly picks between a menu and a question. Its name and data should say directly which prompt is being tested, so a reader can tell what each case covers.

After `InitAsync`, the setup polls `Store.GetString("login_token")` every 20 ms and stops after 100 tries, about two seconds. The login runs in the background, so on a loaded test runner that window is tight and the test can fail even though nothing is broken. I'll raise the limit to 250 tries, about five seconds. I'm keeping the polling as it is and not adding a completion signal to the plugin, because a test-only problem shouldn't change production code. A fast run still exits the loop as soon as the token lands, so the higher limit only costs time when something is actually wrong.

The unanswered-prompt theory passes `150` and `-1` as a decimal. A positive amount means a purchase of that amount on `NEP-12`, which brings up a menu. Anything else means a refund on `NEP-13`, which brings up a question. The `-1` is never used as an amount, it only chooses the branch, so the data doesn't explain itself. I'll pass the strings `"menu"` and `"question"`, switch on `prompt == "menu"`, hard-code the purchase amount as `150m`, and rename the method to `APromptTheUiDoesNotAnswerAbortsTheTransaction`. I'll also reorder the comment to match. The assertions stay the same: `ResultCode.Error` and `AuthorizationStatus.Declined` for both cases.